In the client admin form, the code that selects the tax-ID type in the two tax-ID combo boxes stores the matched entry in a local named `eee`. That name says nothing about what the variable holds. It should get a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method fills the form from `p`. It creates an empty `EnumVO` and loops over `IdFiscalLst` until it finds the entry whose `Valor` equals `(int)p.IdentificacionFiscalTipo`. It then positions both `comboBoxEditIdFiscal` and `comboBoxEditIdFiscal2` using that entry's index in the first combo's items. The local is called `eee`, which hides the fact that it is the matched tax-ID type. I'm renaming it to `idFiscalTipo`, which matches the `IdentificacionFiscalTipo` property it mirrors and the Spanish naming used elsewhere in the file.

This is a pure rename: four occurrences in this one method, with no logic touched. The existing comment about both combos needing identical item order still holds. So does the current behaviour when no match is found, where the fresh `EnumVO` is probably not in the items and `IndexOf` likely returns -1. I'm not rewriting the loop as a LINQ lookup or adding a missing-match guard, because that would go beyond a naming cleanup. No test needs to change. A build and a quick load of a client record confirming both combos still select the right type are enough.